Icons on the Root screen, such as the speed, plant and precision icons, don't show up. Their sources are plain file names, but the images live as embedded resources. The magnetic declination readout also shows metres next to a "cm" label. Icons should load and the value should read in centimetres.

Right now the Root views build image sources from a bare string or from ImageSource.FromFile, for example CriarImagem and the indicator icone. The names look like "Georeferencing.Imagens.icone_precisao.png", which are embedded-resource names, so the file lookup probably finds nothing and the image stays blank. I'll switch those spots to ImageSource.FromResource. I'll also drop the XamlCompilation and XamlFilePath attributes on the Root partials, since the page is built in code. The declination binding points at .Metre while the label beside it says "cm", so it should bind .Centimetre instead.

Tests currently only check the text on screen, so a missing icon passes unnoticed. I'm adding an Imagem helper to the test base. It walks Root and every descendant through LogicalChildren, collects each Image's Source, and returns the first whose Name matches the given resource name. The catch is that Name is probably specific to the resource source type. Tests can then assert that Open on the result is not null, which pins down that the resource really resolves. The expected declination text changes from 0.02 to 2.00 cm.